The file panel's new-tag button does nothing when clicked. It should create a new tag in the workspace and scroll the tag tree so the new tag is visible, just as creating a tag elsewhere does. Without this, users have to leave the panel and hunt for the tag they just made.

The panel's own keyboard shortcuts also need to be handled as ordinary key presses on the panel, not caught ahead of everything inside it. Keys meant for controls within the panel should reach those controls first.

The panel setup in mainSplit3 wires the panel's Activated and Deactivated events to unregister and register the Alt+C hot key. It then hooks FilePanelKeyDownHandler through AddPreviewKeyDownHandler and RemovePreviewKeyDownHandler, with ToPreviewKeyDownEventHandler.ToPreviewKeyDownInstance as the converter. After that it starts rebuildSidePanel. Nothing subscribes to btnNewTabble.Click, so the button is dead.

Because the handler sits on the preview (tunnelling) route, it sees every key before any child control does. I want it on the bubbling key-down route instead, using the KeyDownAdder and KeyDownRemover pair with KeyEventHandlerFactory.DefaultKeyConverter, still inside RuntimeHelpers.CreateEvent and still calling FilePanelKeyDownHandler(fp, uid). With that, a child that marks a key handled probably keeps it from the panel. I need to check that FilePanelKeyDownHandler does not rely on seeing keys first, for example ones a focused list or text box would swallow. I also need to check that the names I use really point at the panel's KeyDown event, since a KeyDownAdder is also used for the rules window elsewhere.

For the button, mainRec.uiCreateNewTabbleInWorkspaceAndScrollTreeToShowIt(fp, uid) already does the work as an async. I'll start it with FSharpAsync.StartImmediate so it begins on the UI thread, and wrap it in Misc.catchAsyncExcAndShowCrashExceptCanceled like the other UI handlers. That way a cancelled run stays quiet and a real failure shows the crash dialog. A plain lambda is enough here; a dedicated handler class would add nothing.

Tests should confirm three things. A click creates exactly one tag and the tree scrolls to it. Cancelling the creation raises no crash report. Panel shortcuts still fire when focus is on the panel, but keys handled by a child control no longer reach FilePanelKeyDownHandler.